In a learning course, the flyout menu opens a link that belongs to a later module even when the modules before it are unfinished. This lets learners skip ahead. The menu should refuse such links with the same "Navigation Blocked" explanation that locked modules show elsewhere, and it should record nothing as viewed.

Today, OpenLink in FlyoutPageMenuViewModel only looks at link.LinkIsLocked. That flag belongs to the link itself, so a link whose parent module is locked opens normally. The gating by course progress lives in the category navigation, not here. My fix is to have the view model inject ILinkNavigationService and ICategoryNavigationService. When ApplicationIsLearningCourse is set, it resolves the link's parent category and asks IsLockedAsync. I'd rather reuse those services than re-derive module order inside the menu, so the rules can't drift apart. The alert text follows the same branches: a timed lock message when hours remain, the completion-locked message, or else "Please complete the rest of the course before accessing this content." If the link has no parent category, it falls through to the existing logic.

The constructor signature changes, so whatever builds this view model probably needs a look. The test installs the course, opens "Summary" under "Module 3: Review" from the menu, and waits for the blocked alert. It then taps OK and asserts that neither that category nor that link shows up in the viewed content.